The archiver service tests do not really show that a restarted service refuses a client's earlier token. The refusal test only creates the archiver destination and stops the service. It never uploads anything, so no token is known to have been handed out and used before the restart. Its empty-store check also says nothing about keeping faxes that were already archived. I want one scenario: a fax uploads successfully, the service restarts, the same client's next insert is refused, and the earlier archived mail is still the only one in the store.

Right now there are two separate tests. `FaxIsUploadedToTheArchiverService` starts the service on a temp store and gets an `IDataDestination` from `FactoryDataConnection` for the archiver at port 8310. It inserts a fresh fax built by `NewFax()` with a small TIF attachment and checks that exactly one .eml in the store names the attachment. It kills the service but does not wait for it to exit. `FaxRefusedByARestartedArchiverServiceFailsItsInsert` starts the service, builds the destination, kills the service and waits, then starts it again. It expects `InsertFax(NewFax())` to throw `ArchiverUploadException` and the store to have no .eml files.

The weak point is the second test. The comment says the restarted service "no longer knows the token it handed out". But the destination never talked to the first service instance. If the token is only fetched on the first insert, which is probably the case, the test passes for a reason other than the one it claims. An empty store after the refusal also shows nothing about earlier archived faxes.

So I will fold both tests into one that runs through the full sequence. The fax, the attachment, the `attachmentError` out variable and the `archiver` destination move above the first `using`, so they outlive the first service instance. The first phase keeps its assertions: the insert succeeds, there is no attachment error, and there is one .eml mentioning order.tif. Its `finally` adds `service.WaitForExit()` after `Kill()`. That way the process is really gone before the second instance probably binds the same port and store. The second phase reuses the same destination and the same `fax`, and expects the throw. I would rather resend the identical fax than a new one, because then a refusal cannot come from the content. With that, `NewFax()` has no callers left and goes away. The store check becomes `Assert.Single`: after the restart the store still holds the first mail, and the refused insert added nothing.

Things to keep in mind: the second phase presumably starts the service on the same `store` path, so the single-file assertion is meaningful. I still need to check that the restart part uses that variable. The second `InsertFax` call uses the overload without attachments, as before. The merged test should pin down three things: the upload really happens, the token from it is rejected after the restart, and nothing new reaches the store. Other test files are being thinned at the same time, so this fits a general move toward fewer, stronger scenarios.